Switching a file appender to a new per-user file works the first time but breaks after that: the next name ends up nested under the previous file's path, not beside it. Bare names given to the rolling daily appender go wrong the same way. New files should land in the appender's current log folder.

Today UpdateFileAppender builds the new path by combining appender.File with extraFileName. But appender.File is a full file path, not a folder. After the first switch to alice.log, the next call for bob.log produces something like logs/alice.log/bob.log. The rolling path in ExtendRollingFileAppenders has the same flaw. When extraFileName has no directory part, it is combined with appender.File, so a bare "bob.log" is placed under the current file's name instead of in its folder. A name that already carries a directory is used as given, and that case should stay as it is.

The fix is to combine with Path.GetDirectoryName(appender.File) in both places, falling back to "" when that returns null. That fallback also avoids passing a null File into Path.Combine. I'd rather do this than strip extensions or keep a separate base folder, because the appender's current file is the only reliable record of where logs go.

Tests should check two things. First, a second UpdateFileAppender call (bob after alice) writes bob.log into the same logs folder. Second, ExtendRollingFileAppenders gives the same dated file whether it gets a full path or a bare name.